Two tree-node problems need fixing. Moving the selected node down does nothing, though moving up works. Sorting also misorders names that end in digits: "Item" can land after "Item2". Moving down should select the next node, and sorted order should follow the visible text only, with equal names still kept.

For the move, I compute the probe point from the node's top edge as `Bounds.Y + Bounds.Height / 2 * nDeltaY`. Going up that gives a point above the node. Going down it gives the node's own middle: Y=40 with height 20 gives 50, inside 40–60. So the hit test finds the current node again. I'll start from the bottom edge when moving down, giving 70, and leave the upward case at 30. That keeps the y-of-0-or-less guard correct. What the hit test returns below the last node still needs a look. A test should check that down selects the next sibling and up the previous one.

For sorting, the key is the text with `GetHashCode()` appended directly, so the hash digits run into the name. "Item" plus "5…" compares after "Item2" plus "1…". Putting a space between them probably makes the name decide the order, since a space likely sorts before letters and digits, depending on the comparer. It also stops "A1"+"23" from matching "A"+"123". The UltraTreeNode sorter elsewhere builds its keys the same way and needs the same fix. A test with "Item", "Item2" and two equal names should pin this down.